deleteShareCharmImages is supposed to clean up the shared images (the 300 and 600 sizes) for local files whose names begin with "register", but nothing ever gets deleted. Stale share images pile up in local storage. Both cleanup passes should recognise these files by their bare file name and then delete the matching images under the correct id.

Both loops in deleteShareCharmImages set fileName from localFile.Path and then test fileName.StartsWith("register"). Path is the full location, which starts with a drive or folder rather than the file name. So the check never passes, and neither the padded-id pass nor the plain-id pass reaches ShareHelper.deleteImages. The comment next to the first check even says the test runs against the full path, which is the bug. Using localFile.Name makes the check look at the bare name, which is what the "register" prefix describes. Name is already on the storage file, so I don't need to strip the path myself.

Each pass then builds uniqueId with localFile.Path.Replace(fileName, id). Because fileName was the whole Path, that replace gave back just the id. Once fileName is the Name, I have to make the receiver localFile.Name too, so the result is still exactly the extracted id: the zero-padded three-digit form in the first pass and the raw id in the second. Otherwise the path would be pasted in front of it. Both loops need the same change. The stale comment goes.

A test should put "register…" files in local storage, run the cleanup, and check that the matching share images are gone while unrelated files stay.